Importing and exporting flash presets from XML files is unreliable. The open and save file dialogs are raised from the background work, not from the UI thread, which WPF does not support. Cancelling an import does not stop it. Cancelling an export still writes a file that can mix refreshed and stale presets. The dialogs should open properly, a cancelled import should stop promptly, and a cancelled export should leave no file behind, so users never get a half-done or inconsistent preset file.

Both `_ImportFlashPresetsFromFile` and `_ExportFlashPresetsToFile` do their work in a handler that receives `DoWorkEventArgs`, so the body runs on a BackgroundWorker thread. Each handler creates an `OpenFileDialog` or `SaveFileDialog` and calls `ShowDialog()` directly there. WPF dialogs belong on the UI thread. The simplest fix that keeps the current structure is to marshal only the `ShowDialog()` call through `System.Windows.Application.Current.Dispatcher.Invoke`. Invoke blocks and returns the `bool?`, so the existing false-or-null check that sets `Cancel` still works. BeginInvoke would not hand back a result. I could move the dialog out of the worker and run it before the command starts. That is cleaner, but it would mean changing how the RelayCommand worker is started, which needs more than this file. One caveat: `Application.Current` can be null outside a running application, so any test that drives these handlers headlessly probably needs an application instance.

For cancellation, the import reports progress after each preset, probably inside a per-preset loop, but it never reads `CancellationPending`. I will check it right before `ReportProgress(increment)`, set `Cancel` on the `DoWorkEventArgs` and return. Presets imported before the cancel stay applied. I am not rolling those back.

On export, the existing comment says a cancellation already skips the refreshes, yet `SwitchPresets.Save` still runs afterwards. I will check `CancellationPending` after the loop's progress report and before `Save`, set `Cancel` and return, so no file is written. Tests should cover three things: a cancelled export creates or overwrites no file, a cancelled import stops and reports itself cancelled, and both dialogs are shown on the dispatcher thread.